The cursed buff that makes Sims cast the unleash-animal spell is meant to work for several Sims at once, each with its own repeating alarm. Today the buff tracks "the cursed Sim" in one field on the shared buff object. Each alarm overwrites that field just before it runs, so which Sim gets checked and queued depends on hidden shared state. The field also keeps pointing at the last Sim after the curse is gone. Each tick should act only on the Sim that owns that alarm, with no shared per-Sim state left on the buff. The voodoo and dragon curse buffs have the same kind of leftover fields and should be tidied the same way.

In CursedBuffStore, the buff keeps a Dictionary of alarms per Sim, mUnleashAlarms. Each entry's repeating alarm is an anonymous delegate that first assigns this.mCurseSim = curseSim and then calls a parameterless UnleashedCallback. That callback reads mCurseSim to decide whether to skip: it returns if the Sim is sleeping, is at work, or fails the kUnleashAnimaleCurseSuccess roll. Otherwise it creates a SpellUnleashAnimale on that Sim, lowers its priority, and calls AddNext on that Sim's queue. There is also an mUnleashAlarm field initialised to kInvalidHandle that nothing in this class appears to use any more. I still need to search the project to confirm nothing else reads it.

The problem is that mCurseSim is a single field on one buff object that serves every Sim carrying the curse. It works today only because the assignment and the call happen back to back. Anything else that reads the field sees whichever Sim ticked last, and the field holds on to a Sim reference after that Sim's alarm is gone. The delegate already has curseSim in hand, so the clean fix is to pass it straight in, as UnleashedCallback(Sim curseSim), and drop both fields. I prefer that over keeping the field and guarding it, because the per-Sim dictionary already shows the intent that nothing per-Sim lives in a scalar field.

The same pattern shows up in VoodooCurseBuffStore and DragonCurseBuffStore. Each sets a protected mWokeUpListener and then copies it into mWokeUpListeners[bm.Actor]. I'll store the listener from AddListener directly in the dictionary and delete the scalar field. OnRemoval already goes through the dictionaries, but I should check that no subclass or other code touches the protected fields before removing them.

For edge cases, the closure must capture a variable that really is per Sim. If curseSim comes from a loop, I need to confirm the capture is per iteration and not a single shared variable. Otherwise the bug just moves into the lambda. The alarms are AlwaysPersisted, so I also want to check that behaviour after save and load is no different from before.

A test should curse two Sims, put one to sleep, and force ticks. It should check that the awake Sim gets the spell added next in its own queue, and that the sleeping Sim's tick does nothing.